The Slot336 module file, like several other slot and jackpot module files, imports namespaces it no longer uses. These include the free-spins separate-popups structure, the popup jackpot modules, the social jackpot module namespace, and Slot340's animations. The stale imports hide what each module really depends on and tie Slot336 to another slot's code. They would also break the build if those namespaces are reorganised or retired. Each module should import only what it actually uses, with behaviour unchanged.

The Slot336 module currently pulls in TelmeRia.Shared.Popups.FreeSpins.Modules.Structure.SeparatePopups, TelmeRia.Shared.Popups.Jackpot.Modules, the SocialJackpotModule.Module namespace and TelmeRia.Slot.Slot.Slot340.Animations. As far as I can tell, nothing in the file body draws on these. I still need to confirm that across the whole file before dropping them. The Slot340 import stands out because one slot's module should not depend on another slot's animations. The same popup-jackpot, social-jackpot and separate-popups imports recur in the Slot305, Slot317, Slot333, Slot339, Slot340, Slot343, Slot348 and Slot349 module files. So I will clean them all together rather than leave some files still referring to those namespaces.

In C#, a using directive for a namespace that no longer exists is a compile error. So these lines cannot stay if the shared namespaces are later moved. Keeping empty placeholder namespaces alive just to satisfy old imports would only hide the real dependencies, so I prefer to delete the imports. Deleting a directive cannot silently rebind a name to a different type, because a name found in two imported namespaces would already have been ambiguous. The one risk is an extension method or type that is quietly supplied by one of these namespaces. That would show up as a compile error, not a behaviour change. The check is that the solution builds cleanly and that Slot336's Autofac registrations still resolve at container build time.